The ribbon has no way to export COBie without the full export's extras. Users want a separate "Plain Export" command, placed after Export and before Help. It needs its own add-in id and must work in the same documents the other commands support.

The manifest test loads COBieExtension.addin beside the add-in assembly. It selects every AddIn node of Type 'Command' and asserts their Text values in order: Setup, Modify, Zones, Export, Help, About. It also checks that every AddInId parses as a Guid and that no two are the same. Then it walks each command for more checks. A new "Plain Export" command goes in the manifest between Export and Help, so the expected sequence in this test has to include it in that spot. The id and per-command checks then cover the new entry with no further test changes.

The manifest entry needs a fresh Guid, plus whatever class and availability names the loop checks. Those probably point at a new command class, which still needs a look. The example console prints command names in an 8-wide column, and "Plain Export" is longer than that. That column should widen, perhaps to 14.